The application object now lives directly in the ValleLia namespace rather than under Forms, and it is reached statically rather than through the view. This file still goes through this.Application for the shading-position setting, the Shift key state and the wait cursor. It should use the relocated application like the rest of the project, so the file builds and behaves the same.

In this file, three places read application state through the instance: this.Application.StaticSettings.ShowShadingPosition decides whether the shading viewpoint is drawn, this.Application.ModifierKeys.Shift picks the tracker mode, and this.Application.Cursors["WaitCursor"] supplies the wait cursor around UpdateAutoHiddenLines. Other files are moving their alias from ValleLia.Forms.Application to ValleLia.Application and writing Application.X as a static access, for example Application.Info.AcademicOption. The instance path probably no longer resolves once the type has moved, so this file has to follow.

The smallest fix is to drop the "this." qualifier and leave everything else alone, so the conditions, the Shift check and the cursor swap read exactly as before. One thing I need to check is that the bare name Application binds to the ValleLia type and not to System.Windows.Forms.Application. This file may need the same using alias the other files get. A build is the real test: a bad binding shows up as a compile error about a missing member. After that, a quick manual check that Shift still limits the trackers to handles and that the wait cursor still appears is enough.